The engine event tests treat GE_ENTER_MENU as an event that no game code handles. That stops being true once entering the menu has to put the game into its MENU state, the state in which the title music plays. The dropped-event check should keep working without depending on GE_ENTER_MENU staying unhandled.

Separately, nothing tests how SkinnedMeshCombiner merges textured parts. Each part's UVs should land inside that part's own region of the combined atlas. A wrong mapping would quietly draw the wrong texture on merged character models, so this needs a test.

The event test declares three events, A, B and C, that no game code handles, so only the test's own handlers see them. C is GE_ENTER_MENU. The test pushes C before anything has registered for it, to show that such a push is dropped, and only then registers a Recorder on C. A second test counts menu entries through C. GameInfoManager is about to register for GE_ENTER_MENU and call EnterMenu, so C no longer matches the comment. The dropped-push check would then run against an event the game really handles.

I could pick another enum value that seems unhandled, but I can't be sure it will stay that way. The event test already owns B, so I'll push B first, before any registration, with args saying it should be dropped. Later the Recorder on B and the handler that pushes A "from B" are registered, and B is pushed again normally. If the early push leaked through, two things would show in the log: its args, and an extra "from B" A. So the log assertions after the Tick still need checking: they must not contain either. With C gone, the constant can be dropped. The menu-entry test can name GAME_EVENT_ID.GE_ENTER_MENU directly. It only counts its own handler's calls, so GameInfoManager also handling the event doesn't change the count of menuEntered.

For SkinnedMeshCombiner, the test builds a model with two child parts. Each part is a one-triangle mesh with UVs (0,0), (1,0), (0,1) and a material holding a 1x1 Texture2D. The test adds the combiner and runs one frame. Then it reads the model's own SkinnedMeshRenderer mesh. Two equal 1x1 textures placed side by side should give x ranges 0 to 0.5 and 0.5 to 1. The expected x values are therefore 0, 0.5, 0 for the first part and 0.5, 1, 0.5 for the second. I'll assert only the x coordinates, so the test doesn't depend on how tall the packed atlas is or on its vertical layout. Tiny equal textures also keep the expected values exact, assuming the packer adds no padding. That is worth confirming against how the atlas is built. The test uses Array.ConvertAll, so the file needs System in scope, which I should check.

Elsewhere, the start test should assert the MENU state and that the UI audio's bgmSorce gets re-enabled, showing that GE_ENTER_MENU now reaches the game.